The ribbon has a lot of buttons that each open a tool in a custom task pane: barcode, backup, calendar, change case, data cleaning, merge, split, navigation and many more. Nothing checks them as a group. If one button stops opening its pane, opens the wrong control, opens it hidden, or stacks two panes on a single click, we only hear about it from users. I want the ribbon tests to cover every pane-opening button. Each click should add exactly one visible pane hosting the right control, so regressions in this wiring get caught.

The ribbon test class already has a `Click` helper that fires a button by its control id, a `NewSheet` helper, and sections for other behaviour such as languages. Nothing yet checks the task-pane buttons. Each of these buttons probably creates a user control and adds it to `Globals.ThisAddIn.CustomTaskPanes`. That handler code is scattered across many callbacks and is easy to break: a copy-paste slip can point a button at the wrong `UC…` type, forget to set `Visible`, or add a pane twice.

A separate test per button would mean dozens of near-identical methods. I'll use one `<Fact>` that walks a table mapping button id to expected control type. The mapping is the spec itself, and a reviewer can read it in one place. The ids keep their existing mixed casing, for example `btnBarcode` next to `btnbackup`, because `Click` has to hit the real ids. For each entry I record `panes.Count` before the click and require it to be exactly one higher afterwards. That catches both "opened nothing" and "opened two". The failure message includes the key and the delta, so the broken button is obvious. I then take the last pane, assert its `Control` with `Assert.IsType` against the expected type, and assert it is `Visible`. I am assuming new panes are appended at the end of the collection. That is probably true for `CustomTaskPaneCollection`, but I should confirm it.

Clean-up between iterations matters. Without it, later buttons run against a crowded pane list, and any "reuse existing pane" logic would hide a double-add. So I remove each pane right after checking it, and the count baseline stays honest. Some tools likely read the selection or active sheet when they load, so I create a sheet with a value and select `A1` first to give them a sane context. Some panes might refuse to open without richer data, or might pop a dialog. If any do, the test will show which one, and I'll need to look at that handler.

The table has to be complete. I should cross-check it against the ribbon XML and the handlers so that every pane-opening button appears once with its correct control type. If a button is missing from the table, the test silently skips it. No production code should need to change unless the test exposes a real miswiring.